The log record's text builder for master-key groups depends on the Controllers namespace only to reach a localization key constant for the "KMasterCKeyGroup" label. That pulls a UI-layer dependency into the log data model. The builder should produce the same localized label for Group, Group A and Group B without referencing the Controllers namespace. This matches how other managers' exceptions and commands already look up their texts, by plain string ID.

Right now the text builder appends a localized label when Group, or GroupB in the Group B branch, equals MasterCKeyGroup.Value. It gets that label by asking the ILanguageManager from ServiceLocator for LocalizationKeys.KMasterCKeyGroup. That constant is the only reason the file imports ElvoTor.Controllers. The language manager already has a string indexer, and the neighbouring exception and command classes are moving to literal IDs such as "ERR_FRAGMENT_MANAGER" and "UnsavedChangesInView". So I pass "KMasterCKeyGroup" as a literal string in all three places and drop the Controllers using. I could instead move LocalizationKeys into a lower-level namespace, but that changes more code for a single key. The literal keeps the lookup consistent with the other call sites. I am assuming the constant's value equals its name. I need to check LocalizationKeys and the language files, because if the value differs, the lookup silently returns a missing-field result instead of failing at compile time.

Nothing else in the method changes. The " } (", the group number formatting and the Group A / Group B layout stay as they are. Before removing the Controllers import I should make sure nothing else in the file still uses it. A useful test builds records whose Group or GroupB equals MasterCKeyGroup.Value. It checks that the output contains the translated label for the active language in each of the three branches, and that other group values stay unaffected.